When the hero's fire goes out on the RPG board, the flame effect is destroyed instead of hidden. After that, the hero can catch fire again without the flame showing, and the dragon-fire badge stays up. Putting the fire out should hide both visuals so they can be shown again later. The save point should also stop printing to the debug log.

Today fireOffPlayer clears GlobalData.isOnFire and calls Destroy on animatedFlame if it exists. The flame is turning into a scene object that stays in place: a public field assigned in the inspector, switched on by putOnFirePlayer and set active at start from isOnFire. Destroying it would leave putOnFirePlayer and the start-up code holding a dead reference. So I switch animatedFlame off with SetActive(false) rather than destroying it. I do the same for effectDragonFire, the badge showing the zone's per-stack fire damage that putOnFirePlayer turns on, which nothing currently hides. Because the field is now always assigned, the null check goes away. The fire can end in two ways, stepping onto water or TestFire burning the last stack, and both run through fireOffPlayer.

While I'm here I drop the "Save point" Debug.Log, in line with the other log cleanup. A test should catch fire, put it out, catch fire again, and check that both objects are visible again.